Two test classes each keep their own private copy of the code that opens and closes the register form (FormReestr) the way the app's splash screen does. The copies can drift apart. Both classes should share one version, so register-driven tests set up and tear down the form the same way.

Each of the two test classes has its own OpenReestr and CloseReestr helpers. Opening sets GlobalCache.I.NoBase to 1 and restores it afterwards, resets the NeedRefresh flags, then creates and shows the form on the UI thread. Closing answers the close prompt with Yes and clears GlobalCache.I.customerPoint. These helpers are probably identical in both classes, so a fix to one would silently miss the other. The shared App helper class already holds Scalar and Exec and is reachable from both test files, so I'm moving the pair there as internal static methods. I'm not adding a common base class, because the tests already call App directly.

The original NoBase value must come back even if the form constructor throws, so the restore goes in a finally block. CloseReestr has to accept null, because a test may fail before the form exists. Every call site changes to App.OpenReestr and App.CloseReestr, and the local copies go. The existing tests cover the behaviour with no new assertions.